The card-alignment and lookup helpers in GameManager carry leftover clutter that makes them harder to read than they need to be. In both the sort-all and the pairs button handlers, the collected card numbers sit in a list with a vague name next to a counter that is incremented but never read. Small helpers also route their results through throwaway locals before returning. I want these methods tidied so their intent is obvious at a glance, with behaviour unchanged: the same cards sorted into the same lines, the same index parsed, the same log message.

Today AlignOnButtonClick and AlignPairsOnButtonClick both walk playerCardList and collect the cardNum of every non-null card whose number is not -1 into a List<int> called tempList. Each also keeps an int listSize that is bumped inside the same condition and never read afterwards. The first method hands the list to GameAI.BotAI. The second sorts it and gets pairs from GameAI.getCiftPairs. It removes each pair member from the list by first matching value, then distributes what is left across line1, line2 and line3 according to index and currentLine. FindIndexOnThePlayerCardList splits the name on '_' and parses the second part into a local before returning it. The card search at the end logs search_card plus " null geldi." and returns a local GameObject set to null.

Nothing here is broken. The trouble is noise. The name tempList says nothing about what the list holds, so the removal loop and the line filling read as manipulation of some scratch buffer. listSize suggests a count matters somewhere when it does not. I'll rename the list to cardNumbers in both methods, drop listSize, return int.Parse(divided[1]) directly, and return null directly after the log. The comment that explains how pairs are removed names the list, so it has to follow the rename or it goes stale.

I could instead pull the shared collection loop into a helper, since both methods build the list identically. That would be a bigger structural move, and this pass is meant to stay local and plainly behaviour-preserving. So the loops stay where they are. The rename does have to be complete within AlignPairsOnButtonClick. The list is still used further down, in the loop bounded by cardNumbers.Count that fills the three lines, so every reference there must follow. A missed one would fail to compile rather than misbehave, which is some comfort. tempList and listSize are locals, so nothing outside these methods can depend on them.

The edge cases stay as they are. Cards with cardNum -1 and null slots are still skipped. Duplicate card numbers are still removed once per occurrence, because the inner loop breaks after the first match. int.Parse still throws on a name without a numeric second segment, as before. The lookup still logs before returning null, and the message text is untouched.

A test should pin down the observable output. For a fixed hand including duplicates, nulls and -1 entries, AlignPairsOnButtonClick should produce the same line1, line2 and line3 contents as before. AlignOnButtonClick should pass BotAI the same numbers in the same order. FindIndexOnThePlayerCardList should return the parsed suffix for a name like "Card_5". A missing card number should still yield null along with the log line.